The JMS logging factory methods that build queue producers and consumers put each new object into a local variable only to return it on the next line. That adds noise without purpose. The methods should return the new object directly, with unchanged behaviour, as part of a wider tidy-up of redundant code in the logging JMS code.

After checking that the queue connection name and queue name are both valued, the producer factory method creates a JMSQueueProducer from those two values. It stores the object in a local and then returns that local. The consumer factory does the same with JMSQueueConsumer. The local is never read in between, so it is only clutter. I'll return the constructor result directly. The ArgumentException guard and its message text stay exactly as they are, so callers see the same behaviour and the same errors.

Related spots in the logging code have the same kind of redundancy. getQueueConnectionNamesFromPool keeps a `ret` array only to return it. There is a redundant IBM.XMS.IDestination cast on CreateQueue and a ToString call on the pool name. I'm tidying those alongside this.

None of this changes behaviour, so I don't need a new test. Existing tests, if there are any, should still show that a producer or consumer comes back for valid names and that an ArgumentException is thrown when either name is missing.